PayQuarySUIWagesForEmp is supposed to give an employee's SUI-subject wages for a state over a date range, but it returns nothing. It reads each matching pay line's amount into a local variable and then throws it away, so callers building quarterly state unemployment figures have no number to use. It should return the total of the employee's qualifying pay lines, counting a missing amount as zero.

Right now the method builds a LINQ query over the pay lines joined to paytypes. It keeps lines whose check date is between begDate and endDate, both ends inclusive, whose check type is 2, whose SUICode or StateCode matches mState, and whose PayType is true. It then calls ToList once and loops over the rows, and all the loop does is copy TotalAmount into a nullable local. The return type is void, so the result is lost. The fix is to return decimal, add up TotalAmount inside the existing loop, and count null as zero. I am keeping the in-memory loop over the already-materialized list rather than moving to a Sum inside the query. That keeps the single database round trip the comment describes, and it avoids the usual problem of Sum over nullables on an empty set.

I also change the employee filter. It currently goes through the PR_EmployeeInfo navigation and compares EmpID. The new access layer treats employee ids as PR_EmployeeInfo row ids and filters Main_CheckRegister by IdEmployee, so I compare IdEmployee == EmpID directly to match. The unused local moves from CheckRegister to Checkreg, which is the type the new reader uses. PayQuary gets the same void-to-total treatment, so its callers probably need a look too. A test should cover an employee whose check falls exactly on endDate, a pay line with a null amount, another state's lines being excluded, and a range with no checks returning 0.